With vertical-only look configured (axes set to MouseY), mouse-look does nothing unless the horizontal stick is also pushed. Vertical input alone should turn the camera. Only near-zero input on both sticks should act as a dead zone and be ignored.

In MouseLook's update, every rotation mode sits behind one check: the absolute value of Inputs.GetAxis("Horizontal") must be at least 0.2. So a MouseY-only setup, or pure vertical input in MouseXAndY, is ignored until the player also pushes horizontally. The old comment even says so outright. The cause is that the gate reads only the horizontal axis. I could move the threshold into each mode and test the axis that mode uses. That would fragment the logic, though, and MouseLookRotator is getting the same guard anyway. So I'm keeping a single gate. It passes when either Horizontal or Vertical reaches 0.2, which makes it a two-axis dead zone. The boundary stays inclusive at 0.2.

MouseLookRotator needs the matching early-return change. A test should add a MouseLook with axes=MouseY and a MouseLookRotator with axes=MouseY. It then presses only w and checks that both pitch. The existing horizontal Head/Orbit expectations should still hold.